The ASP.NET Core response wrapper misbehaves in three ways. ContentLength reads Body.Length instead of the declared header. Cookies with no expiry get an expiry date instead of being session cookies. Temporary redirects do not end up as 307. It should match the other HttpCompat adapter.

Today ContentLength returns _httpResponse.Body.Length. The response body is usually a write-only stream, so that call probably throws or gives a meaningless value. The header value is what callers want, so I'll return _httpResponse.ContentLength and use 0 when it is null. In AddCookie, cookie.Expires is a DateTime that converts straight to DateTimeOffset. An unset DateTime is default, which becomes a real expiry in year 1 instead of a session cookie. When Expires equals default I'll pass null. RedirectTemporary sets 307 and then calls Redirect, which sets its own status code and overwrites the 307.

Swapping the order keeps the Location header from Redirect and still leaves 307 as the final status. I could write the Location header by hand instead, but reordering is smaller. The other adapter needs the same three edits, and its comments should be updated to match. Tests should check that ContentLength reads back the header value or 0. They should check that an unset expiry gives no Expires attribute. They should check the redirect ends with status 307 and the right Location.